Choice buttons misbehave in two situations. When a choice needs more action points and no player is present, logging the shortfall throws instead of printing. A skill-check dice roll that finishes right at the deadline can be treated as a timeout. Both should behave correctly.

When hasEnoughActionPoints is false, ChoiceButtonSetup logs how many points the choice needs and reads player.currentMovementPoints. The existing comment already says player may be null at that point, so building the message itself throws a NullReferenceException. I'll use player?.currentMovementPoints so a missing player just gives an empty value in the log. That is enough for a message whose only job is debugging. Wrapping it in a separate null-check branch would add code for no real benefit.

In the skill-check coroutine, the loop waits in 0.1-second steps. Afterwards it decides whether a timeout happened by comparing Time.time - startTime with timeout. If the roll completes on the last step, elapsed time can still be at or past timeout, and the code logs a timeout even though the roll is done. Then, as the comment there notes, neither the success nor the failure actions run. Checking !rollCompleted tests what actually matters. A test should cover a roll that completes right at the deadline, which must resolve normally, and one that never completes, which must still take the timeout path.